Some local names in the UI code are cryptic or misleading. In the HUD setup, the two experience-bar rows are called `brow` and `jrow`, and the daily-quest progress value is `fp`. Elsewhere in the UI, the host-only "Servidor" tab button is stored in a field called `_tabFood`, and the tab-cloning code uses names like `original` and `origClosed`. Readers have to work out what each one holds. Please rename these so each name says what it holds, with no change to behaviour, layout or the text shown to players.

In the HUD construction, two rows are built under `info`. One holds the "Base" label and `_baseBar`, and the other holds the "Classe" label and `_jobBar`. Their locals are `brow` and `jrow`, and `brow` reads like "eyebrow" more than "base row". In the daily-quest loop, `fp` holds `Journal.Progress(q)`. It is compared against `q.Need` to choose gold or the normal colour, then printed as "progress/need". The name `fp` gives no hint of this. I will rename them to `baseRow`, `jobRow` and `progress`. These are the obvious names, because the surrounding fields are already `_baseBar` and `_jobBar` and the value comes from `Progress`.

The same cleanup applies to the menu code. There `_tabFood` holds the "Servidor" button, and its doc comment has to explain that. Renaming the field to `_tabServer` lets the comment simply agree with the name. In the tab-cloning routine, `original` is really the non-template tab used as a reference, `origImages` are the template's images, and `origClosed` are the reference tab's images. So `reference`, `templateImages` and `referenceImages` describe them better. I am keeping the comments that say the index-by-index comparison relies on matching child order.

Everything here is a pure rename. Every use of `_tabFood` has to follow, including the `SetActive(IsHost)` call after the button is created. The comment says visibility is re-applied in `Rebuild`, so that reference probably needs updating too, and I will search the whole project for any remaining uses. The labels, sizes, colours, string contents and conditions stay exactly the same. No new test is needed beyond compiling, plus a quick check that the HUD still shows both bars and the quest colouring, and that the Servidor tab still appears only for the host.